Saving a new bore line can fail when the current layer was never set, because only the first constructor resolves it. Bore lines should always be stored on the bore layout layer. Also, when the bore side is 中 (middle), the next point is left unset; it should fall back to the base point.

In SaveNewInfo I read m_CurrLyr.Records directly. The comment says the layer is the one resolved in the first constructor. If the object is built through another path, m_CurrLyr is probably null, and saving throws. The fix that touches the least is a lazy lookup right before use. When m_CurrLyr is null, I resolve it with OIMSViewLoader.stcGetLayerByName, passing the name from ZipOIMSLayerFieldsName.GetOIMSLayerName(EnumOIMSLayer.钻孔布置图层) and m_Map by ref. A layer already set by the first constructor is left alone. The other constructors still need a check to confirm whether the lookup could simply move into them instead. A test should build through a non-first constructor and confirm that the record lands in the bore layout layer.

In the next-point calculation, the final branch runs only when Side != EnumSide.中. For the middle side, NextPoint.X and NextPoint.Y are never assigned, so they keep stale or default values. Changing that branch to a plain else makes 中 fall back to the base point like the others do. A test should confirm that NextPoint equals BasePoint for a middle-side bore.